The profitability-veto audit needs tidying. Today the ordered audit rows and the per-trade veto outcomes both pick rows with the plain veto-row check. They should pick them by the rule for which veto rows belong in the audit, and both paths must use the same rule. The daily and overall veto summaries also need shared, consistent wording and keys. A losing trade is a "Loss" and anything else a "Win". Only trades with an exit count as closed. Blank keys show as "none". The combination tag joins strategy, regime and formation. Without this, the audit file and the summaries can disagree.

Two places in this file filter veto rows with `IsProfitabilityVetoRow`. One builds `orderedRows` for the audit file, sorted by timestamp, then veto bitmask, then session ID. The other builds the per-trade outcome list, which keys trades through `BuildTradeId`. The audit should cover the rows that are candidates for the profitability-veto audit, and that is not necessarily every row the basic veto test accepts. So I switch both call sites to one predicate, `IsProfitabilityVetoAuditCandidate`. Keeping a single predicate in both places stops the audit file and the outcome list from drifting apart. I still need to check where that predicate is defined and how it differs from the old check.

The summary code needs some shared values and small rules. These are the status strings Win, Loss and Pending, the Infinity and -Infinity texts, the "combination" tag name, the date and timestamp formats, the 1/0 triggered flags, and the overall and daily scope names. I put them in one const declaration and set `CsvTimeFormat` equal to the triggered-trade timestamp format, so the CSV and trade timestamps cannot diverge. Some of these names may already be referenced elsewhere in the partial class. That needs a look for duplicates before building.

The helpers are deliberately small. `IsClosedTradeStatus` treats anything except `TradeKind.Open` and `TradeKind.None` as closed, so open or unset trades stay out of the daily summary. `ResolveTradeOutcomeStatus` counts only pnl strictly below zero as a loss. A zero-pnl trade is therefore a Win, which matches the rule the daily summary status already states. `NormalizeOutcomeKey` maps null, empty or whitespace keys to "none" and trims the rest. That way blank and padded keys group together instead of splitting into near-duplicates. `BuildProfitabilityVetoTagValue` joins the normalized StrategyTag, RegimeStatus and FormationPhase with "|". Because `row.EntryContext` is dereferenced directly, a row without an entry context would throw. Whether that can happen needs checking at the callers.

Tests should cover several cases. A veto row that the old check accepts but the audit-candidate rule rejects should appear in neither output. The tie ordering should stay stable. A pnl of 0 should be a Win and -0.01 a Loss. Open and None trades should not count as closed. Whitespace keys should become "none". A tag built with one blank part should read like "strat|none|phase".